The airstrike powerup has grown beyond what it needs. `Powerup` exposes a serialized effect prefab slot that the airstrike instantiates at the strike point. The strike also keeps a per-GameObject list so that a body with several colliders is damaged only once. I want the airstrike reduced to its core job: spend a ticket, then damage whatever lies within the radius, with no visual spawn and no extra inspector field. Keeping this class small makes the powerup easier to reason about and configure.

Right now `Powerup` serializes `_airstrikeEffectPRFB` alongside the radius and damage and passes all three into `PwpAirstrike`. When the strike fires, it decrements the airstrike ticket quantity. If the prefab is set, it instantiates it at `worldPoint`. It then walks `Physics2D.OverlapCircleAll`, using a `List<GameObject>` to skip any collider whose GameObject has already been processed, and calls the first `IHittable` it finds on each one.

I'm removing the prefab from both the `Powerup` field and the `PwpAirstrike` constructor signature, along with the null-checked `Object.Instantiate`. That leaves the constructor taking only radius and damage. The factory method in `Powerup` is the caller in this file and needs the matching update. I should check that nothing else in the project constructs `PwpAirstrike`. Any scene or prefab that assigned the effect will keep a stale serialized value that Unity simply drops. I'm also dropping the `hit` list and, with it, the `System.Collections.Generic` import. The loop then handles each overlapping collider independently, and the comment should say that only the first `IHittable` component on each hit body takes damage.

The removed list prevented one behaviour, so this has a consequence. A target with several colliders inside the radius will now receive damage once per collider. I need to check which existing hittable objects carry multiple `Collider2D`s and whether that outcome is acceptable for them. A test should pin down three things. The ticket count drops by one per strike. A disarmed or cancelled strike does nothing. A single-collider `IHittable` in range takes exactly `_damage`, and the count of hits on a multi-collider target should be made explicit.